The test player helper can only drive a run forward to a distance in metres, always leaping to the farthest non-spark spot. The new job and run-rule tests need more from it. They need to play until an arbitrary condition holds. They need to go for banana woods when asked, and to deliberately get the chimp fried. They need to read a jump button's state and see which chimp frame is on show. They also need to capture what the game prints to the console. Every test should also start from a clean purchase state, so that one test's in-flight purchase cannot leak into the next.

Today the only driving helper loops while Chimp.INST.DistanceCovered is below the target. On each pass it waits for Ready or Dead, asserts not Dead, and leaps to the last force in 1..4 that is either 1 or not a spark. That works for getting somewhere, but force 1 may itself be a spark, and it cannot express "stop when X happens" or prefer bananas. I'll generalise the loop into a condition-driven PlayUntil and keep the metre-based call as a thin wrapper over it, so existing callers keep working. The leap choice becomes: the farthest WoodWithBanana if bananas are wanted and one is in reach, else the farthest IsWood, else the farthest non-spark. I use LeastOrDefault-style zero sentinels via LastOrDefault, since forces start at 1. The final fallback uses Last, which throws if all four spots are sparks. The new rope test pins that four sparks in a row never occur, so that should not arise.

For the best-distance and frying tests I need a way to die on purpose. Fry takes single leaps while no spark is in reach, then leaps onto the nearest spark and waits for Dead. The tests also need small accessors. One is Button(force), the WoodenButton under "JumpBtn"+force, for checking Selected/Deactivated states. Another is Frame, the single ChimpFrame's GameObject under "Chimp", to show the animation advances. Printed swaps Console.Out for a StringWriter around an action and restores it in a finally, so a failing assertion cannot leave output redirected.

The reset block at start-up already clears static fakes such as GoogleIAB.queryFails and Handheld.vibrations. GD.IsPurchaseInProgress is static too, so I'll reset it to false there as well. Tests should pin that PlayTo still reaches its distance, that Fry ends in Dead, and that button states and frame changes are observable.